In the horizontal scrolling menu, pressing Right on the gamepad does nothing; scrolling right only responds to Up. The highlighted item also does not always match the button sitting at the centre. Right should scroll right, and the highlight should follow what is visibly centred.

Input handling sets m_vel to -320 on Left but checks GamePadButtons.Up for the +320 case. That is plainly a copy slip, so I switch it to Right. Up then no longer scrolls, which seems intended for a horizontal list. Separately, selected_item comes from getScrollItem() before the layout loop positions and scales the buttons. The selected colour can therefore land on an item that is not where the user sees the middle, probably during scrolling.

Rather than trust the separate calculation, I start selected_item as null. Inside the loop, the first visible button whose delta_x, doubled, is no more than m_spacing becomes selected. This ties the highlight to the same delta_x used for placement, and skips hidden buttons. Edge case: if no button qualifies, nothing is highlighted. A test should scroll to several positions and check that the highlighted button is the centred one, and that Right gives positive velocity.